The MySQL database tests replace the process-wide named statements' library with a test-only one and then leave it cleared. Now that data warehouse tests relying on the program's own library run in the same process, they can break. The MySQL tests must stop disturbing them.

The named-procedure test writes its own procedure file with a single CountArticles statement. It then sets MySQLDatabase._procLibraryCache to null so the new database loads that file. The cache is static, one per process. In its finally block the test drops its table and deletes the file, but it never restores the cache. Whatever library the program had loaded is lost, or gets replaced by the test's tiny one. The data warehouse test classes share a fixture and call the program's procedures. If xUnit runs them in parallel with this class, or after it, they can see the wrong library.

I plan two fixes. First, put MySqlDatabaseTests in the same collection as the data warehouse tests, so xUnit never runs them at the same time. Second, save the cache before clearing it and put it back in the finally block. I could instead force a reload from the program's procedure file. Restoring the saved reference is simpler and exact, and it also covers a cache that was null to begin with. The check that matters is that the data warehouse tests still pass when the whole assembly runs in any order.